When the analytics batcher flushes, events that were batched while the app ran in the background are joined at the front of the queue. They go ahead of the foreground events, so the delivered history comes out of order. Background events should be sent after the queued foreground ones, and a test should prove the order.

The flush step in the analytics batcher joins the events from _backgroundEventsBatcher.GetEventsAsync() with BatcherQueue using InsertRange at index 0. The comment above that line says background events are added last, because the background batch conceptually always comes after what went into the foreground cache. The code does the opposite and puts them first, so a user's history would read "b1, p1, s1, s2" instead of "p1, s1, s2, b1". The fix is to append with AddRange. Sorting by timestamp is an option, but it would pull in assumptions about the clock that neither the comment nor the queue relies on.

The usage test currently builds AnalyticsBatcher without any background source. I'll give it a small stub IBackgroundEventsBatcher that returns a fixed list, here one event "b1". The flush test should then assert that the stored history is "p1, s1, s2, b1" and that the queue is empty afterwards. This pins the order and checks that background events are delivered too, not only the foreground ones.